When the CNAME record this prerequisite check looks up does not resolve, the check throws instead of reporting a warning. A missing record is exactly what the check is meant to flag. It should show up as the normal warning status and not as a crash during the prerequisite scan.

Right now GetStatus calls Dns.GetHostEntry(CNAME) and tests whether the HostName it returns is empty. The existing comment already admits the flaw: GetHostEntry throws when the name does not resolve, so the warning branch can never run for an unresolved name. The exception escapes GetStatus. An empty HostName is the only way to get the warning today, and it probably happens rarely, if ever.

I'll start hostName as an empty string and wrap the lookup in a try that catches SocketException, which is what a failed resolution raises. The existing empty-string test then covers both "did not resolve" and "resolved to nothing", and the warning stays as it is. I'm catching only SocketException rather than every exception, so argument errors and other real faults still surface. This file needs a new System.Net.Sockets import. A test should pin down that an unresolvable name returns the warning and does not throw.